The turret and weapon classes in the AlteDex namespace carry an unclear OBRELIN prefix, while the effects controller they work with is named F3DFXController. The naming should be consistent under the F3D prefix so readers can see which types belong together.

Today the weapon-side types are prefixed OBRELIN: OBRELINPlayerTurretController2, OBRELINTurret, OBRELINWeaponView, OBRELINWeaponPreset, and the turret preset switcher and preset. The effects controller next to them is F3DFXController, and the effect enum is F3DFXType. This file holds a _turret field of the controller type and a SetTurret method that takes it, matching the weapon interface's SetTurret. What I want is a pure rename: F3DPlayerTurretController2 and its siblings, with no change in behaviour.

The interface, every implementer of SetTurret (including the empty one), F3DFXController's public fields, the BattlePrefabs builder's AddComponent/GetComponent calls, and the moved controller file all have to change together, or the build breaks. BattlePrefabs also sets private fields by name through reflection, for example "_carScript", "_turret" and "_presets". Those field names stay the same, so the reflection calls should still work. Serialized scene or prefab references probably bind to the script file rather than the class name, but I still need to check that the renamed files keep their asset identity. A test only has to show that the battle prefabs still build and that the turret controller gets wired to the weapon.